The error container collects problems only as private, error-only records tied to a kernel object. Nothing outside can read them back. Form handling now needs to report problems found while parsing or validating edit fields. Those problems are about a form container rather than a kernel object, and they may be warnings rather than errors. Callers also need a way to walk the collected errors in order and to ask whether a given field of a given object or form already has one, so they can show it next to that field.

Today UbiErrorContainer keeps a list of a nested private Error class holding a UbiBaseObject, a property name and a message. AddError is the only way in. Beyond ErrorCount and the text builders, such as ToException and the loop that gathers global messages (those with neither object nor property), nothing can see the individual entries. The domain's new EditParse wants to record "Invalid value" against a UbiPropertyContainer and a field name. The private record can't hold that, because its owner slot is typed to UbiBaseObject and it carries no severity.

I'll replace the nested class with a public, serializable UbiError in the Meta namespace. It carries a severity (Warning or Error) and an owner typed as plain object, named Container, so it covers both kernel objects and form containers. AddError keeps its signature and wraps the entry as an Error-severity UbiError, so existing callers are untouched. I'll add Add(UbiError) for callers that build their own entries. Lookup(container, property) returns the first match or null, comparing the container by reference and the property by string equality. Errors returns a read-only view of the list in insertion order. The global-message loop switches from Object to Container with the same null test. The new type sits in another namespace, so this file probably needs a using for it; I'll check.

Tests should pin down several things. AddError still yields an Error severity. Lookup returns the first of two entries for the same field and null when nothing matches. Errors keeps insertion order and can't be modified through the view. A warning added through Add is still counted and still appears in ToException's text, since neither filters by severity.